When the test scene builder wires up the offer panel, the offer list's row prefab gets an Image component. Nothing asks for that graphic. It is added only as a roundabout way to obtain a RectTransform. The row should carry just the RectTransform the scroll adapter needs, so the built scene holds only what the wiring asks for.

The helper names in this wiring are also vague. One collapses duplicate scene objects down to a single kept instance. Another builds the six offer good boxes. Each should have a name that says what it does.

In WireOffers, the row prefab is assigned through RectTransformOf(row). That helper calls AddComponent<Image>() on the row and returns its rectTransform typed as Transform, and the caller then casts it back to RectTransform. The only purpose is to get a RectTransform onto the row. The side effect is an Image graphic that no one asked for. I would rather not have an unrequested graphic in a scene whose other parts (the drag triggers on the scroll, the row's Button) depend on pointer input.

The plan is to call row.AddComponent<RectTransform>() directly and delete the helper, which also removes the awkward cast. One edge case matters. Adding a RectTransform swaps out a plain Transform, but it probably returns null if the row already has a RectTransform. I need to check how the row is created earlier, and whether adding the Frame, New and Button children gives it one implicitly. I also need to check that nothing else relies on an Image being on the row.

While I'm here, I'm renaming two helpers. Unify becomes KeepOne, which matches its summary: every scene field of type T points at the one kept object. Boxes becomes GoodBoxes, since it builds OfferGoodBox arrays. The one call site of Unify and both call sites of Boxes need updating, and their behaviour stays the same.

A test should pin down three things. First, scroll.adapterParams.prefab is a non-null RectTransform on the row and the row has no Image. Second, OfferGoodBoxes and OfferCardBoxes are still filled from the panel and from InterfaceVariants[10]. Third, only one OfferPanel instance survives wiring.